Signal tracing walks back through branch points and summing points with two near-identical loops. A branch point is really just a summing point with one incoming line. Trace both through one path, so the two kinds of point cannot drift apart in behaviour.

Today `Verfolgen` first scans `VerzwList`. At the first `Verzweigung` whose `VerSumCheck(p)` fails, it follows every `Wirkungslinie` for which `wirkungsuchen` is positive, with the same sign, and returns. It then repeats almost the same scan over `SumList`. The duplication exists only because the two are held in separate lists. Since a `Verzweigung` is a `Summierstelle` with a single line ending in it, I can build one list of `Summierstelle` from `VerzwList` and append `SumList`. The existing summing-point loop then handles both.

Putting the branch points first keeps today's search order, so the first matching point is still a branch point when one exists. What I need to confirm is that the summing-point body gives a branch point's lone incoming line the same sign the old loop used. A test should trace a path through a branch point and check the collected terms and signs are unchanged.